The property collection's indexer, Exists and Count read the underlying dictionary without the lock that writes, typed reads, Remove and Clone already take. A concurrent write can therefore corrupt or race these reads. They should be synchronized like the other members so the collection is consistent under concurrent use.

The class stores values in a private `_properties` dictionary and guards it with `_syncLock`. The doc comment on that lock says writes, typed reads, Remove and Clone take it, while the indexer, `Exists`, `Count` and enumeration read without it. A `Dictionary` is not safe for a read that overlaps a write. A call like `this[name]` or `Exists` running while another thread adds or removes an entry can throw or return inconsistent results. I'll wrap each of those three bodies in `lock (_syncLock)`, the same lock the other members use, and leave the rest alone.

Enumeration stays unlocked. Holding a lock across a caller's loop means handing the lock to code I don't control. That needs its own decision, perhaps snapshotting, and I'll note it in the updated comment rather than fix it now. The indexer still throws `KeyNotFoundException` for a missing name, and the lock is released when that happens. A test should run `Exists`, `Count` and indexer reads concurrently with writes and removes, and check that nothing throws except the expected key-not-found case.